The drop-handling switches in WinUI, AwardUI and DailyWinUI branch on bare category numbers (10, 13, 14) taken from item IDs. Readers have to guess what each number means, and the three files can drift apart. The categories should be named in one shared place and used the same way everywhere.

WinUI turns each drop's iid into an integer and divides it by 1000000 to get a category. It then switches on the literals 10, 13 and 14. Case 10 is currency: the last four digits choose gold or energy. Case 13 looks the id up in promptList, and case 14 looks it up in dropitemList. AwardUI copies the same numbers, and DailyWinUI copies 10 and 13. Nothing ties these copies together, so a change to one category code would have to be found by hand in every file. I will switch on the existing ItemConstant entries instead. I think ItemConstant is the right home because these are item-wide categories, and a local enum or per-class consts would just repeat the scattering. The entries must be compile-time consts, or C# will not accept them as case labels.

The ItemMoneny name is misspelled, but renaming it is a separate change. This one should not change behavior at all, so I need to check that ItemMoneny is 10, HighPromptKeyword is 13 and DropItemKeyword is 14. The modulo checks inside each case stay as they are. Tests should confirm that gold, energy, prompt and drop-item drops still land in the same branches in all three files, including DailyWinUI's case 13.